Archives that the command-line zip tool encrypts with `zip -P` (standard encryption, data-descriptor bit set) do not extract with the correct password. Every entry is refused with InvalidPassword. Such archives are common, so they should open with the right password, and a wrong password should still be rejected.

Today ZipDecryptingStream takes the CRC and compares the last decrypted header byte against its high byte. Every standard-encryption path hands it the CRC, both the two in WriteItem and the one further down. When flag bit 3 is set, the zip tool writes the entry before it knows the CRC, so it fills that check byte with the high byte of the DOS modification time instead. That means our check rejects good passwords. I will have the stream take the check byte itself, and have the caller pick it. The caller uses the time's high byte when bit 3 is set and the CRC's high byte otherwise.

I'll compute it in one place, in a PasswordCheck property that reads the local header just loaded. In that structure VersionNeeded appears to hold the flag and CompressionMethod the DOS time, which is odd but probably how the local header gets loaded; I should confirm it. All three construction sites switch to it.

The test runs only for standard encryption. It uses a real zip-made archive with a.txt and sub/b.bin. The correct password must give the expected bytes, and a wrong one must give exactly two InvalidPassword warnings, one per entry.